When a report is added to a project, its strongly typed class file should be generated in the project's language, C# or VB, with the right namespace and class names. The designer sources touched by this work also import report-server namespaces they no longer use.

This designer file imports AlraLios.ReportAppServer.XmlSerialize.SimpleServerObjectFactory, AlraLios.ReportAppServer.ErrorManager (noted as being for RASExceptions) and AlraLios.ReportAppServer.Report (noted as being for ReportLink). As code generation moves into its own handler, I believe nothing here still uses those types. The server explorer source has the same problem with ConvertDotNetToReportStructure and ErrorManager. I could leave the directives in place, since they do no harm at runtime. But stale imports hide which namespaces the designer really depends on, and they can make short type names ambiguous. Before removing them, I need to search for RASException, ReportLink and any factory types, then build. The comments on those directives suggest these types were used at some point.

The behaviour should be pinned down by a test that generates code for "Sales Report.rpt". It should check the namespace, the Sales_Report class deriving from ReportClass, the cached class with ICachedReport, and the factory line. It should also accept a lowercase VB language name and a report path relative to the output directory, which must produce a VB file that uses Inherits.